Across the Plant business components, CheckChildrenInDatabase casts each related object to IComponent before it calls CheckInDatabase. Related objects such as InspectionType, ObservationGroup and UnitOfMeasure are treated this way. The casts are noise and hide the real type. They also keep these classes tied to the interface-cast style. Child checks should call CheckInDatabase on the related object directly, and validation results should stay exactly the same.

Right now CheckChildrenInDatabase starts from base.CheckChildrenInDatabase(). For each non-null relationship (InspectionType, ObservationGroup, UnitOfMeasure here) it calls ((IComponent)X).CheckInDatabase(). If that fails, it adds an "invalid record" Result with a fixed code, such as 8194001, 8194005 or 8194004. The explicit cast is probably left over from a time when CheckInDatabase was only reachable through the interface, for example as an explicit interface implementation. I take it the related types now expose CheckInDatabase publicly. If so, the cast adds nothing, and it would hide a compile error if a type stopped implementing IComponent in the expected way.

I want to drop the cast and call the method on the property itself. I won't add a helper, because every relationship has its own result code and message argument. The null guards, result codes and severities all stay as they are. Other Plant components follow the same pattern, so I'll clean them the same way for consistency. First I need to confirm that each property type has an accessible CheckInDatabase that resolves to the same implementation as the interface call. If it resolves differently, the behaviour could change. A test should check that an invalid child still adds its specific error code, and that a null child is skipped.